The valve actuator editor has several problems. A valve that points to an actuator size that cannot be found makes the size table fail to load. Whole-row selection is never recognised, because rows actually have six cells. Opening the editor over a multi-selection whose height or width shows "Varies" overwrites every selected valve with that placeholder. The editor can also fail when there are more parameters than stored values. Saving builds broken filters and map values on non-English locales, and splitting a map range reassigns neighbouring sizes to the new actuator. A failed save leaves partial changes behind. All of this should work correctly.

I start with the size table. When a valve references an actuator size that cannot be found, the fallback row passes seven values, but the table has six columns. The comment there already says Rows.Add throws in that case. The same miscount is in CellNum_SingleRow, which is set to 7. The full-row check only counts a row as selected when the selected-cell count is an exact multiple of that constant, so with six real columns, selecting two rows gives 12 cells and never 14. I set the constant to 6, drop the extra empty value from the fallback row, and update both comments so they match.

Next is the parameter editor builder. It walks the parameter name list by index and reads the matching key and value from the dictionary with Enumerable.ElementAt. When the list is longer than the dictionary, ElementAt throws. I only read from the dictionary when index is below dic.Count and use an empty string otherwise, so every parameter still gets its row, just with a blank value. The same builder copies the displayed height or width into m_actuators for every selected valve before the user has changed anything. When the cells disagree, the textbox shows OperatorHelperUtils.VARIES, and that placeholder gets stored for each valve. I add a case-insensitive comparison against VARIES to the existing selected-cells guard, so nothing is copied in that case. The code that seeds m_actuators stays the same.

Locale is the third problem. The save path builds a partsRepository filter by formatting valve.NominalDiameter.Value into the query text. On a culture with a comma decimal separator, "2.5" becomes "2,5" and the filter breaks. Both string.Format calls now pass CultureInfo.InvariantCulture. The "key=value" pairs written into the parts string are also written through ToString with the invariant culture, so the stored text does not depend on the machine. I would rather pass the culture at each call than change the thread culture, because the UI should keep showing localised numbers.

The range split looks like a logic error. When an existing ValveActuatorMap covers a From..To range and one size inside it is edited, the sizes below and above get their own map entries. Right now those entries use the new actuator, which silently moves the neighbouring sizes as well. They should keep whatever the old map pointed at. I look that actuator up with repository.FindPart on existMap["ActuatorPartSizeId"]. If it can't be resolved, I fall back to the new actuator so the split still produces entries. Only the edited size is mapped to the new actuator.

For save atomicity, AutoAccept is already turned off so that one AcceptChanges commits everything. But if an exception is thrown halfway through, the changes made so far stay in the repository. I wrap the save in repository.Database.BeginEdits. EndEdits runs just before AcceptChanges, and CancelEdits runs in the catch before the exception is printed. This rolls back only the changes from this save; edits the user made earlier stay pending. The finally block still restores AutoAccept as before. I still need to check that CancelEdits is safe to call after a partial set of inserts and deletes.

Tests should cover these cases. Loading a valve whose actuator size is missing should give a six-column row showing "None". Selecting two full rows should count as a row-only selection. A multi-selection showing Varies should leave m_actuators unchanged. A parameter list longer than the dictionary should build blank rows. Saving under a comma-decimal culture should find the existing map. Splitting a range should keep the old actuator for the sizes before and after the edited one. A save that is forced to throw should leave no partial map rows.